The hideout test-scene setup in GameScenes has leftover wiring that nothing uses. It assigns the inventory's in-front position as an alias of the drop position. It registers placeholder audio clips for pain grunts and bush movement. It also keeps an array of the loot items it creates, and that array is never read. This dead setup makes it harder to see what the scene actually depends on, and it may hide real gaps. Please trim the setup down to what the scene needs, and keep the scene description accurate.

The player setup in this partial GameScenes class wires up an inventory and a weapon manager. It sets itemPlacementSensor.Length to 2.5f, parents dropPosition to the camera, and then also points inventory.inFrontPos at that same transform. It then loops over a set of audio clip lists and adds one empty AudioClip to each. The lists are the weapon equip, throw and rigidbody impact clips, plus player dodge, pain grunt and bush move clips. After that it creates two loot items and collects them into a local array named loot. Nothing after that point reads the array. LootItem returns the Item only to fill it.

My goal is to drop setup that the scene does not need. inFrontPos is just another name for dropPosition. The pain-grunt and bush-move clip lists are populated but are probably not exercised by anything this scene drives. I still need to check that no code path in the scene's flow indexes into those lists or dereferences inFrontPos. If something does, removing the placeholder would turn a silent pass into an exception or an empty-list access. In that case it has to stay.

The leftover array means LootItem can become void. I could keep the return value and just discard it at the call site. But the return has no consumer, so making LootItem return void keeps the helper honest and stops it from inviting future callers to expect a handle. The two calls then stand alone. LootItem still registers the held prefab under "LootHandPrefabs/" in Engine.Resources and marks the item as loot, so anything that looks items up by name still finds them.

I'll also reword the BuildHideoutItems summary. It should say the items lie in a row behind the spawn points and that the music box sits on a shelf, not on a stand along the wall. That wording should be confirmed against what the method builds further down. A test should load the hideout scene and check three things: both loot items are still registered, the weapon and dodge clip lists are non-empty, and equip and throw paths run without touching the removed fields.